The XML child-node parsing loop in the TorvoFen namespace has small redundancies. It copies the node name into a local that is used only once, and it calls ToString on InnerXml, which is already a string. The wanted outcome is a tidier loop that behaves exactly as it does today.

The loop walks a_Element.ChildNodes and switches on each node's name. Right now the name first goes into a local l_Name, and nothing uses that local except the switch. In the "derivedFrom4" case, the check for the text "true" calls ToString on l_Node.InnerXml before IndexOf. InnerXml is already a string, so that call does nothing. Neither of these is a bug, but both make a reader stop and wonder whether something subtle is going on. I want to switch directly on l_Node.Name and call IndexOf directly on InnerXml.

Behaviour stays the same. The switch still matches the same case labels, and any "true" substring in the inner XML still sets m_AanspraakZVW to true. As the comment says, that flag is never set back to false. I keep the culture-sensitive IndexOf check as it is and do not turn it into a stricter boolean parse, because that would change which inputs set the claim. No other code needs to change. An existing or new test should confirm that an element with a derivedFrom4 child containing "true" still sets the claim, and that one without it leaves the claim unset.